If a character is still being held when the next scene loads, the mouse (or finger) stays marked as taken, and no character in the new scene can be picked up with it. Loading a scene mid-drag should leave the input free for the new characters.

Today a Character that is pressed records its finger in TakenFingerIDs and clears it only on release. When the scene changes while it is still held, the object is destroyed without ever releasing. Its FingerIndex, or the mouse, probably stays in the shared TakenFingerIDs set. The fresh characters then treat that input as owned by someone else and ignore presses. I can free the input on destruction: in OnDestroy, if IsDown, remove FingerIndex from TakenFingerIDs. Hooking the scene loader would cover fewer cases, because any removal of a held character should free its input, not only a scene load.

The test extends the existing drag test. It registers the GAME builder in SceneManager.builders and presses Red. Without releasing, it loads GAME and runs a frame, then releases. It then presses the first character from Program.Characters and asserts that its layer becomes Character_Held, which proves the input was accepted. Finally it releases so later tests start clean.